Task executors in the scanner, analyzer and modification areas each report their outcome with a different set of state values. Some use WelvanixTaskState, some TaskState with Success/Error/Finished/Completed/Incomplete, and some TaskStates.COMPLETED/ERROR, sometimes cast to int. The pipeline that consumes these results can misread a run as finished, failed or paused. All executors should report through one shared vocabulary of succeeded, failed and paused.

This scanner task executor sets result.TaskState from WelvanixTaskState in several places. It uses Failed when no scan is created, Paused after the analysis is created so a later run can continue, Failed when the scan creation is rejected, and Done at the end of the closing run. The exception handler sets resultValue.TaskResultExecutionState to 400 and still reports Done. Sibling executors use their own enums, and at least one companion class checks taskResult.TaskState against Paused to decide whether to create child tasks. I want every executor to use one shared constants set, TaskStates from welvanix.core.framework.constants.tasks. Adding a translation layer would keep the old enums alive and let them drift further apart.

The mapping here is direct: Failed stays Failed, Paused stays Paused, and Done becomes Succeeded. The catch path is the delicate one. I map it literally to Succeeded because it reported Done before. The failure is carried by TaskResultExecutionState = 400, not by the task state, so I keep the behavior and only change vocabulary. The companion check for Paused has to switch to TaskStates.Paused as well. Otherwise child tasks would never be created. A test should pin three things: the creating run reports Paused, a failed scan creation reports Failed, and both the normal closing run and the exception path report Succeeded.